The test catalogue is too small to exercise the menu's paging. It has three categories and five scenarios, so the category list never needs a second page and the tile arrows never come into play. It should be enlarged to nine categories and thirty scenarios. The catalogue test then needs to expect that larger shape, and the menu tests need to be able to drive both kinds of paging.

Right now the catalogue test parses the cached apps JSON under the data root. It expects the category names Coast, City and Forest, a total of five scenarios across them, and bundle requests for cat_coast then cat_city. Menu tests are coming that open the category list on a second page, which holds only Desert, and that page tiles by twenty on Coast. None of that is reachable with three categories and five scenarios. So the shared test catalogue has to grow, and every assertion that pins its size has to follow.

I'll update this test to expect the nine names in order: Coast, City, Forest, Lake, Valley, Island, Bridge, Garden, Desert. I'll also change the scenario sum to thirty. The bundle request assertion uses Contains for the coast-then-city pair, so it probably still holds, though that depends on the download order of the new categories. The bundle/menu test needs the longer title list too. There I'd take the first five TitleText values and check a total of sixteen instead of listing every one.